The hand-maintained PbMethodSerializer partial class does not build against the protobuf-net TypeModel base class. Its type-key lookup and its serialize and deserialize entry points do not plug into the base model, a static lookup table that the code relies on is never declared, and the varint wire type is spelled differently from what the library expects. The serializer needs to compile and actually be used by the runtime so messages round-trip correctly.

Right now GetKeyImpl is plain protected, and Serialize and Deserialize are protected internal non-virtual methods. So they only hide the abstract members of TypeModel instead of implementing them. The class then fails to compile, and even if it did, the base model would never dispatch into our switches. GetKeyImpl also calls TryGetValue on a type-to-key dictionary that the static constructor presumably fills, but no such field exists in the class. I'll declare knownTypes as a private static readonly Dictionary<Type, int> and mark all three methods protected override. The base members are probably protected internal abstract, and from outside the library's assembly that means overriding them as protected, not protected internal. Elsewhere in the partial class, every varint WriteFieldHeader call passes WireType.Varint, and the library names that member WireType.Variant, so those all need renaming too.

Behaviour should stay as documented. GetKeyImpl returns -1 for any type without an exact match, including subclasses. A key that does not match the value's runtime type makes the cast throw. Deserialize callers must use the returned instance. Tests should check that the project builds, that a registered type maps to its key, and that a subclass gets -1. They should also round-trip a message such as ProtoUser through the model and confirm that field 1 of varint type is written with header byte 0x08.